The IP address property getter uses local names that mislead readers. "returnVal64" suggests a value from the 64-bit registry view, but the key is opened in whatever view matches the current process, which may be the 32-bit one. "hkEmbedded" and "returnVal" say nothing about what they hold. I want names that say where each value comes from, so the fallback logic is easy to follow. Behaviour must not change.

The getter first reads "IPAddress" through RegestryServiceTools.GetValue and returns it if NetworkHelper.IsValidIP accepts it. On a 64-bit OS it then opens HKLM. It picks Registry64 or Registry32 from Environment.Is64BitProcess, so this is the process's native view, not always the 64-bit one. It calls CreateSubKey on RegestryServiceTools.DefaultRootPath, which needs write access. If that key holds a non-blank valid IP, it writes the IP back through SetValue and returns it. Otherwise it returns the first value read, even if that value is empty or invalid. The confusion comes from the names. Someone reading "returnVal64" will assume the 64-bit hive is always queried, and that is wrong for a 32-bit process. So I'm renaming the locals to storedIp, nativeViewKey and nativeViewIp.

I'm keeping this a pure rename. The locals are scoped to the getter, so nothing else in the project needs touching. The existing comment about moving "the 64bit" value "to the 32 bit" still doesn't match how the view is chosen. I'm leaving that comment and the view selection alone, but they deserve a separate look. The whitespace check before IsValidIP is probably redundant, and I'm not changing it here either. Existing tests should pass unchanged. A test worth having checks three cases: a valid stored value wins, a valid native-view value gets copied and returned, and the stored value is returned when neither is valid.